In the Silverlight design-time metadata code, the local variable that holds the StiSLToolboxBrowsableAttribute is named `typeDescriptor`, which suggests it holds a TypeDescriptor rather than an attribute. Rename it so the code reads correctly, with no change in toolbox behavior.

For each type that is a subclass of FrameworkElement, the code asks TypeDescriptor.GetAttributes for StiSLToolboxBrowsableAttribute. It casts the result with `as` and stores it in a variable called `typeDescriptor`. It then computes isBrowsable as true only when that value is non-null and its Browsable property is true. Finally it passes isBrowsable to Microsoft.Windows.Design.ToolboxBrowsableAttribute through builder.AddCustomAttributes. The variable holds the marker attribute, not a descriptor, so the name misleads anyone reading the null check.

I will rename it to `browsableAttribute` in its declaration and at both uses in the isBrowsable expression. The variable is local, so nothing outside this block needs to change. The logic stays the same: a missing attribute still counts as not browsable, as the existing comment says. No new test is needed. A compile check, plus a check that explicitly marked types still show in the toolbox, is enough.